The view's logging calls for combo box selection changes and text option changes pass their format values loosely after the message, which fits poorly with the logging API as we now use it. Every call should hand its values over as one explicit object array. The logged text must stay the same, and the selection and text events must keep firing as they do today.

Three handlers in this view each log a "Selected value='{0}'" message and then raise their event: SelectionOptionChanged, SelectionControlChanged or TextOptionChanged. Each passes a bare DisplayName string as the only trailing argument to Log.Msg. The project is moving every Log.Msg, Log.Enter and Log.Exception call over to an explicit new object[] of format arguments. The same update is going into the presenter, the model and the slider view. The likely reason is that the logging methods expect an object array rather than relying on params expansion. It may also stop a lone string from binding to some other overload. I should check the Log signatures to confirm.

Wrapping the value explicitly makes every call site uniform. It does not change how a null DisplayName is passed: a null string already becomes a single null element, not a null array. I change only the argument form. The format strings, the log levels and the event invocations stay as they are. Log.Exit needs no change because it takes no format arguments. A test should confirm that each handler logs the expected formatted text and still raises its event with the selected BaseData.